The task view decides which quest tab is active (personal, alliance or VIP/premium) by comparing its integer task type against constants that live on the personal task value object. The tab numbering is really owned by the alliance task daily-rewards type, and keeping a second, parallel set of magic numbers invites drift. If either side is renumbered, tab selection, titles, refresh-card item ids and help text quietly break. The view should identify these three tabs through the same type the rest of the quest system uses, and behaviour should stay the same.

Right now TaskView stores the active tab in an int taskType. Wherever it branches on personal, alliance or VIP tabs it compares against PersonalTaskVO.TASKTYPE_PERSONAL, TASKTYPE_ALLIANCE and TASKTYPE_VIP. There are many such places: the refresh dispatch that calls refreshTimeTask, the title callback that picks common.personal_quest, common.alliance_quest or common.vip_quest, the list height calculation, the refresh-card item lookup (41103, 41102, 41104), the three OnClick handlers, the toggle restore, and the help-text parameter map that fills quest_type from the tab label.

The trouble is that the tab identity has two definitions. The AllianceTaskDailyRewardsType enum, with ALLIANCE, PERSONAL and PREMIUM members, is probably what the daily-rewards side and the server mapping use. The PersonalTaskVO constants copy those numbers by hand. I want TaskView to depend only on the enum so there is one source of truth. That also fits VIP being named PREMIUM there.

I could change taskType itself into the enum. That would ripple outward, though: the kingdom tab is not a member of this enum, taskType may be set from outside or persisted as an int, and the other callers would all need updating. Casting the enum members to int at each comparison keeps the field and its public shape as they are. It also leaves the kingdom branch, which uses its own check, untouched. It is a bit noisy, but it is mechanical and low-risk. I am deliberately not adding a local helper like isTimedTask, to keep this a pure substitution.

The main edge case is numeric equality. Every existing saved or passed-in taskType value must still match after the swap. So I have to confirm that (int)AllianceTaskDailyRewardsType.PERSONAL, ALLIANCE and PREMIUM equal the old TASKTYPE_PERSONAL, TASKTYPE_ALLIANCE and TASKTYPE_VIP values. If they don't, every branch would remap silently: the wrong refresh card, the wrong title, the wrong toggle. I also need to check that no enum value collides with whatever value marks the kingdom tab. Otherwise the first if/else-if branch would swallow one of these tabs. The mapping must stay one to one: PERSONAL to personal, ALLIANCE to alliance, PREMIUM to the VIP label, VIP item id 41104 and the vip_quest title.

Elsewhere, anything that opens TaskView with a preset taskType, such as other panels or notification deep links, should probably move to the enum too. The PersonalTaskVO constants can then be removed or marked obsolete once nothing else reads them. That still needs a project-wide search. The help-text map for the kingdom tab and unknown tabs keeps returning empty, as the comment says.

A test should open the view with each of the three enum-derived values and check four things: the title key passed to onTitleChange, the refresh item id (41103, 41102, 41104), the toggle that becomes active, and the quest_type entry in the help parameters. A further test should check that the kingdom tab still goes to refreshKingTask and yields an empty help map. An equality check between the enum values and any remaining old constants would catch numbering drift.